The mouse, touch and 2D rect follow components have no test that pins down how they behave. We want one that shows the mouse follower tracking the on-screen cursor, the touch follower tracking the first touch, and the 2D follower stopping at its set distance from a RectTransform target. Off-screen pointers and absent touches must leave followers where they are, so regressions show up quickly.

The follow tests so far cover the plain follower, ending with one that runs the engine loop and checks a world position. The pointer-driven variants and the 2D rect follower are not covered, though their rules are easy to break. I'll add one test that sets up a camera tagged MainCamera, because these followers probably resolve screen positions through the main camera. Each follower gets instantFollow set to true, so a single EngineLoop.Step lands it on its target. The mouse follower starts at z = 5. After the mouse moves to (300, 200), it should sit at (300, 200, 5), keeping its own depth. The touch follower should take the first of two touches, (50, 60), and ignore the second.

The rect follower targets an anchoredPosition of (40, 30) with a distance of 10. It starts at the origin, which is 50 units from the target, so stopping 10 units short along that line gives (32, 24, 0). That confirms distance is honoured in 2D. For the edge cases, I move the mouse to x = -10, which is off screen, and clear all touches, then step again. Both followers should keep their last positions instead of jumping to a bad value or to zero. I keep everything in one test so the shared setup is written once.